Opening the case menu a second time lists every department twice, because the buttons from the first opening stay in the scroll content and new ones are added after them. Each department should appear exactly once, however often the menu is opened.

Today, when MenuView handles Open, it reads the "result" array from the JSON, finds the "MenuScroll View/Viewport/Content" parent under CaseListPanel and instantiates one button per department under it. Nothing clears that parent first. The first Open is correct. A second Open appends a fresh set after the old one, so the list shows duplicates. I could try to reuse existing children or skip the rebuild, but the list is built from the latest server result. Rebuilding from scratch is simpler and always reflects the current data. So before generating, I destroy every child of menuParent. GameObject.Destroy only takes effect at the end of the frame, so the old children may still be present during the same update. That matters if anything looks them up by index or name right away, and I still need to check that.

For the test, I add a second Notify("MenuView", "Open", null) at the end of the existing case, after the case-list assertions. I then assert that the last Content found has exactly the children "1", "2", "3". That pins down one button per department and no leftovers, and it only holds if the test harness actually removes destroyed objects. I want to confirm that against how Destroy is handled there.